The teach-data value converter no longer builds. The vector's `m_bVector_Valid_Type` and the classification range's `m_bClassificationValidRule` are tested against `ClassificationValidRule` enum members, and the compiler rejects those patterns against the fields as they are now typed. The converter needs to compile again. It must still show the "teach better" text (`InfrastructureSysStr84_Text`) whenever the rule is `eTeachBetterMin` or `eTeachBetterMax`, for both vectors and classification ranges, so the teach-data view keeps showing the same labels as before.

In both branches of the converter, the method returns the placeholder when the value-type field equals 2. Otherwise it uses an `is A or B` pattern to check whether the valid-rule field matches one of two `ClassificationValidRule` members, and if so it returns the localized "teach better" string. The `m_b` prefix and the compile failure suggest the fields are bytes, probably after an interop update. The sibling call sites elsewhere in the solution being adjusted for changed signatures points the same way. A constant pattern needs a constant that converts implicitly to the input type. There is no implicit conversion from an enum to `byte`, so both patterns fail to compile.

I can cast the field to the enum, or cast each constant to `byte`. I am casting the constants. `(byte)ClassificationValidRule.eTeachBetterMin` is still a compile-time constant, so the `or` pattern stays valid. The comparison also runs on the raw stored value without reinterpreting the field. This leaves the surrounding checks untouched, including the `== 2` and `== 1` tests. If any enum value did not fit in a byte, the constant cast would fail at compile time rather than give a silently wrong result at runtime.

Nothing else in this file should need to change. The other build-related fixes are in other files. A test should feed a vector and a classification range with the rule byte set to each of the two teach-better values and check that the converter returns the `InfrastructureSysStr84_Text` translation. It should also check that other rule values fall through to the normal text, and that a value type of 2 still wins over the rule check.